The main workbench frame has to act as the application host for components that talk to the host through the shared host interface, but it does not implement that contract yet. Making it do so brings in types whose names collide with names the frame already uses. The event manager's event targets also need to be fired in a form that keeps working across the framework. The wanted result is that the frame can be used as the application host, and that every event (exit, load, selection, paste, progress, undo) still reaches its listeners exactly as it does today.

WorkbenchFrame currently derives from UTAHToolBarForm and implements IWorkbenchFrame and IControl, so it cannot be handed to code that expects the application host. I will add IApplicationHost to its base list. The namespace that carries that interface probably also defines its own Splitter and Action, so the bare names in the frame become ambiguous. The loop that makes splitters visible again will say System.Windows.Forms.Splitter, and the BeginInvoke that hides the taskbar entry will build a System.Action. That keeps the current behaviour and avoids reshuffling the using directives. I still need to check what the interface requires and make sure the frame satisfies all of it.

Event firing is written as EventManager[name].Targets(sender, args) throughout the code base. I will call Targets.Invoke(sender, args) instead. For a plain delegate this means the same thing. It also keeps compiling if Targets becomes a type that exposes an Invoke method instead of being callable directly. That is probably why every call site in the other projects changes to the same form, even though none of the event logic there changes.

Null handling does not change, because guards like the null check on mEvent or undoActionStarted stay in place. The ordering also has to stay the same: WorkbenchFrameLoad fires before base.OnLoad, and Exiting is taken from !eventArgs.Cancel after ApplicationExit runs. A test should check three things. A listener that cancels ApplicationExit keeps the application running. Load listeners run before the Load event. Splitters become visible again when the frame is restored.